The PEP-Online synchronization runs on a worker thread, and that thread touches the main window directly. It moves Label5 and changes its text, hides the "sincronizando" panel, re-enables the Agenda and Integração menus, and shows the result and error message boxes. The cross-thread check is switched off, so nothing throws, but the window can draw wrongly, hang or crash at random while the sync runs or ends. Every one of these updates and messages should happen on the window's own thread, so the form stays stable and the result reliably reaches the user.

Right now the sync routine sets Control.CheckForIllegalCrossThreadCalls to False and then works with the form from the worker thread. It sets Label5.Location and Label5.Text when isSincronizando turns on. On the success path it sets pnlSincronizando.Visible to False, enables the fmAgenda and fmIntegracao items of MenuStrip, and calls MessageBox.Show with a count-dependent message. The catch block repeats the panel and menu updates and shows ex.Message under "ALERTA". The existing comment says plainly that the flag is there so these direct sets do not throw.

Turning off the check only hides the problem. WinForms controls are not thread-safe. Setting Text or Visible, or enabling ToolStrip items, from another thread can race with the UI thread's painting and layout. A MessageBox shown from the worker has no proper owner on the UI thread, so it can land behind the form or leave the form responsive while it waits. That fits intermittent glitches and freezes during a sync.

I'll wrap each group of UI work in Me.Invoke with a lambda, so it runs on the thread that owns the form. I'm choosing Invoke over BeginInvoke on purpose. After the success block the code sets isSincronizando to False and may close the window when the run started from the exit menu. That close must wait until the user has dismissed the result message, and Invoke blocks the worker until the lambda returns. The same goes for the catch path. I could also switch to a BackgroundWorker or Async/Await, or remove the flag entirely, but that would rework the whole routine. I'll leave CheckForIllegalCrossThreadCalls = False in place. Anything I miss still won't throw, and the comment should now say that UI changes go through Invoke anyway.

The msgNaoCadastrados string and the If count tests move inside the lambda. They read count and mensagem, which the worker has already finished writing by then. _blnProcesso and isSincronizando are plain fields, not controls, so they stay on the worker thread. The order stays the same: _blnProcesso is set to False before the Invoke on the success path, and both flags are reset before it in the catch.

There are some edge cases. If the exception is thrown before the window handle exists, or while the form is being disposed, Me.Invoke inside the catch will itself throw out of the handler. I should check how this routine is started and whether the form can already be closing by then. Invoke from the UI thread just runs the delegate inline, so nothing breaks if the routine is ever called synchronously. The routine probably also touches other controls that I haven't reached yet, so I need to search its whole body for any remaining direct access to controls.

To test this, run a sync with the flag set to True in a debug build and confirm that no cross-thread exception fires. Check that Label5 shows "Sincronizando informações - aguarde ..." at the start, and that the panel hides and both menus come back at the end, both on success and after a forced error. Check that the result message shows the correct singular or plural text, with the unregistered-patient list only when mensagem is not empty, and that it is modal over the main window. When the sync starts from the exit menu, the window must close only after that message is dismissed.